In the outstanding balancing view, the receivable and payable lists leave several columns empty: amount, settled amount, vessel, account, date and type. Only the balance column shows anything, and only because the view model fills it in by hand. Every column the lists bind should show its value, taken from the balancing row itself.

Right now `ToItem` copies a `BalancingItem` into an `OutstandingStatisticsViewItem` with `CopyTo`. Its caller passes `ReceivableBalance` or `PayableBalance` as a separate argument, and `ToItem` stores it in a settable `Balance` on the view item. The other columns the lists bind have no matching property anywhere, so they stay blank. A hand-set `Balance` only hides the real gap: the row type does not expose those names at all. I am giving `BalancingItem` read-only properties under the bound names (`Amount`, `SettledAmount`, `Balance`, `VesselName`, `AccountShortName`, `Date`, `TypeText`), with the three amounts each worked out from the payable and receivable fields. After that the view item's own `Balance` and the extra argument are not needed, and `ToItem` takes only the row. The view item probably inherits these properties from `BalancingItem`. That needs a look, as does whether `CopyTo` skips get-only properties without failing.

One edge case: `Balance` is now `PayableBalance + ReceivableBalance`. A row with both sides nonzero would show that sum in both lists. `SetAmounts` probably fills only one side per relation type, so this should not happen. A test should check a receivable row and a payable row, asserting the balance matches that side's value and the other columns are filled in.